Query results are cached under a key built from the query parameters, and unrelated queries can end up with the same key. The parts of the key are run together with nothing between them, and all whitespace is stripped before hashing. So different combinations of type, table, condition, order, paging and grouping can produce the same string, and a query can get another query's cached result back. Separately, the group-by summary text for count queries comes out empty or wrong when the group-by names are written in brackets. Both should be fixed so that cached and reported results match the query that was actually asked.

GetKey appends type, tableID, the lowercased condition and order, beginIndex, pageSize, the device type, and the joined sumFields and groupby with no separators. It then strips brackets and every whitespace character before taking the MD5. Without separators, neighbouring numbers can run together. Type 1 with table 17 reads the same as type 11 with table 7, and beginIndex 1 with pageSize 20 reads the same as 12 with 0. Removing whitespace makes things worse inside the condition. Something like "a = 1 or b" collapses into "a=1orb", so conditions that differ only in spacing, including spaces inside quoted literals, end up with the same key. The result is that distinct queries can share a cache entry.

My fix is to put a '|' between every part and to stop stripping whitespace, so the regex removes only square brackets. Lowercasing stays as it is, and brackets are still dropped so that "[A]" and "A" share a key. I pick '|' because it is a fixed character that rarely appears in these parts. A condition could still contain a '|', so this is not a strict encoding. Length-prefixing would remove that gap, but it feels heavier than needed here. Keeping whitespace means two conditions that differ only in spacing no longer share an entry. That costs a few cache hits but returns correct results. I also need to update the example in the comment: "[A] = 1" with type 1, table 7, size 20 and device 2 now builds "1|7|[a] = 1||0|20|2||", which hashes as "1|7|a = 1||0|20|2||". Changing the key format invalidates existing cache entries. That is probably fine, since the entries just miss and get rebuilt.

The group-by summary has a different cause. In both count paths, the loop over GroupBy calls row.GetPropertyToString(r) with the name exactly as given. The comment I'm adding says count queries bracket GroupBy in place, while the row properties carry bare names, so a lookup like "[Name]" finds nothing. I'll trim the leading '[' and trailing ']' from each name. The trimmed name goes both into the label and into the property lookup, so the output reads "Name:value". TrimStart and TrimEnd also leave unbracketed names untouched. I need to apply the same change at both sites, because the two loops are duplicates.

Tests should check several things. Keys for type 1/table 17 and type 11/table 7 must differ. Keys for begin 1/size 20 and begin 12/size 0 must differ. Conditions that differ only in whitespace must give different keys. "[A]" and "a" must still give the same key. Null sumFields and groupby must give empty segments. For the summary, a bracketed GroupBy must produce the bare name and the row's actual value.